Synchronous measurements, MLS ones above all, are aligned only after deconvolution. When the stimulus loop does not start at the beginning of the recording, the correlation runs over a period that does not line up with the loop, so the impulse response can come out wrong. The recording itself should be aligned to the loop before any processing, with the delay setting meaning the loop's place in the recording less the system delay.

Today ProcessMeasurement loads each input channel straight into the work buffer, runs MLS_Correlation (zeroing y[N - 1]) or the FFT division, and only at the end calls FixDelay(result, -po.Delay) for a synchronous result. For MLS that shift happens on a buffer that is one sample longer than the sequence period, with the last sample already zeroed. A shift after correlation therefore cannot stand in for a recording whose period starts somewhere other than the loop. I will copy the input, divided by GetScale, into result first, and apply FixDelay(result, po.Delay) there unless the measurement is asynchronous with deconvolution. The deconvolution loop then reads from result and runs only when deconvolve is set. The asynchronous case still snaps to PeakIndex afterwards. Recordings that are saved without deconvolution get the same shift. The sign of po.Delay flips, so callers that set it probably need a look, and the summary comment needs updating too.

In the tests, Heard can take its period from stimulus.FrameCount rather than working out MLS against non-MLS lengths itself, assuming FrameCount equals the loop period. The synchronous case has to pass -37 for a path that delays by 37. It should pin down a single peak at 0 for every stimulus type, including MLS. It should also keep the 0 and 37 peaks when no delay is given.